Several model objects come back through the managed layer as the wrong class, or lose state. An imported coordinate system is wrapped as a plain LCS. Non-standard and by-element drawing views come back as simple views, including after the document is saved and reopened. A face added to a simplification reads back as some other geometry, and adding it does not mark the document as changed. The transformation panel never shows the host's chain-edit view. A pipe's end node may not follow an end offset that is changed inside a change block. Each of these should behave correctly and be covered by a test.

LCS.Create checks the native LCS type and picks PointsLCS only for type_lsc_points. Every other type becomes a plain LCS, so an imported system loses its class. The fix is a switch on the same native getter with a case for type_lsc_imported that returns ImportedLCS. Projection.Create is similar: it tells section views apart from all others and wraps the rest as SimpleDrawingProjection. The host keeps a view kind in the object's subtype, so I can read that through GetObjectSubType and map ViewKind.NonStandard and ViewKind.Element to their classes.

Reading the subtype only helps if something writes it. The NonStandardProjection constructors just call the base constructor, so a view made from managed code carries no kind and comes back as a simple view after reopening. Both constructors should set the NonStandard subtype on ProjectionSet. I would rather persist the kind in the host's own field than keep a managed-side table. The host saves the field with the document, which is exactly what the reopen test checks.

The topology array has two problems. First, the getter always goes through Geometry.Create, so a face link does not come back as a ModelFace. When link.Type is 6 I build the ModelFace directly from the object and method. Second, every mutator (Add, Insert, Delete, DeleteAll and the indexer setter) goes through Links, which reads the handle with HandleForGet. The write-side handle is probably what records the change on the document, so edits to a saved document leave Changed false. A separate LinksForSet that uses HandleForSet fixes that without touching reads. Count and the getter stay on HandleForGet.

The transformation panel already creates a chain-editor host, but it sets _docRegenCtx to null and has no control, so nothing ever makes a view. I need the document's regen context from NativeApi, a UserControl as the form's Control, and view creation deferred until that control's handle exists. Creating the view in HandleCreated avoids asking for a window too early. The host is expected to call OnChainEditorDestroy when the view goes, and the panel should record that. I still need to check that _controlDestroyed is actually set on that path, and that disposing the properties window tears the view down.

For the pipe, the intended behaviour is that an end offset added inside BeginChanges/EndChanges moves the end node when the block ends. I still need to look at where the pipe reacts to end-of-changes and whether its satellite nodes are refreshed there. The test only assumes that node 0's OnWirePoint offset ends up at the new value. It needs a part document with a named PointsLCS saved to a file, so BeginPart can resolve it.

The tests should pin down each of these points. An LCS set to the imported type must come back as ImportedLCS. After a save, close and reopen, the document's Projections must list exactly NonStandardProjection and then ElementProjection. That covers both the constructor path and a raw native view given the Element subtype. Adding a face after a save must set doc.Changed, and the element must read back as a ModelFace whose Reference is the same object. The pipe's end node must carry the 6.0 offset. For the panel, appending it to a PropertiesWindow and generating its view must register that view in ChainEditor.Views. Disposing the window must remove the entry and set the private _controlDestroyed flag, which the test reads through reflection. The test file therefore needs System.Linq and System.Reflection.